Importing a QuickBooks chart of accounts goes wrong when a parent account with sub-accounts has a long name, for example "Professional and Consulting Services" with children Legal and Audit. The subtotal for that parent does not come out as one subtotal after its children. Such a parent, whose name plus the subtotal suffix passes the 35-character name limit, should get exactly one subtotal account, placed after the parent and all its children. The import should also finish cleanly, so real company files with long account names convert correctly.

In MapChartOfAccounts, each child account builds subTotalName from topParentRow.FullName plus the localized subtotal affix. It then calls FindAccountByName to see whether that subtotal already exists. CreateSubTotalAccont cuts the stored name to 35 characters, but the lookup uses the full name. For a long parent, the lookup never matches what was created, so each child probably makes another subtotal. FindAccountByName also matches any account with that name, not only subtotals. Once the name is cut, the subtotal name can equal the cut parent name, because "Professional and Consulting Services" is already past 35 characters. The lookup could then land on the parent itself.

I will build the lookup name the same way the stored name is built: trim, take the first 35 characters with StringUtilities.Head, and trim again. I will also make FindAccountByName accept only accounts whose type is a subtotal. Cutting the name in one place and relying on both callers to agree is what broke this, so the two sides have to use the same rule. For the subtotal's class I will read it from the account actually at parentIndex in the group list, since that is the account the subtotal is placed after. Long names can also collapse to the same text, so I will store accounts in m_accountObjectHash by indexer. A repeated CompId then keeps the last saved account instead of throwing on Add. Whether repeated keys really happen here still needs a look.

The test adds the parent and two children under it to the sample IIF data. After conversion it checks cFunc for every account whose name starts with "Professional", ordered by lId, and expects "LLLS": three ordinary lines, then one subtotal last.